The achievements panel shows its three row titles (guns gained, gun level-ups, heroes unlocked) as Chinese strings fixed in the code. Players in other languages always see Chinese titles. The titles should come from the game's localized script text, like the rest of the UI, so the panel reads correctly in every supported language.

Today AchievePanelCenter keeps a static string array of three Chinese titles. It uses that array for two things. ShowPage joins titles[a] with counts[a] for each row, and nextPageButtonClick uses titles.Length to decide whether another page exists. Because the text never goes through the localization system, it cannot follow the language setting. I will drop the array and load the panel's scene script from StaticGameScripts.GetSceneScript("AchievementPanel"), then read each row with GetScript(a). The script entries 0–2 under "AchievementPanel" in GameScripts.xml still need to be added or checked, for each language.

Removing the array also removes titles.Length, so I need a separate count of achievements. A const achieveCount of 3 matches the three entries in the counts array. It keeps the paging check and the empty-row fallback working as before. I fetch the script once per ShowPage call, not once per row. A test should check that the page count stays the same and that a row past the third stays blank. It should also check that switching language changes the titles, including what happens if the script section is missing.